The knob-pull parameter resolver no longer lines up with the types it uses. The issue-context record now names its fix-generator argument differently. The petal curvature result no longer provides a ready-made maximum edge round. Polygon bounds are now expressed in u/v terms instead of X/Z. The resolver has to work with these shapes again without any change in behaviour. Every error must keep the same fix hint. The petal edge-round limit and the thin-edge warning must still reflect the largest round the petal can take. The head envelope must still cover both the outline and the neck.

Today the resolver builds all but one `KnobPullIssueContext` with a named argument `input:` that carries the fix-generator key: "pocketNeedHw", "slotShape", "petalFlat", "edgeRound", "blindDeep", "matchNeedBoard", "footRound", "sidesDiff", "endThin" and "blindShort". That name now reads as `FixGen`, so every one of these calls has to switch over. The string values stay exactly as they are, because whatever consumes them probably keys on them. The C-KNP-PETAL-ROUND call already passes "petalRound" positionally after the related-field list. I'll leave it alone on the assumption that the second positional slot is still the fix generator, but I should confirm that against the record's definition.

The more substantive part is the S02 petal check. The code reads `curvature.MaxRound` in four places: the comparison against `m.Re`, the C-KNP-PETAL-ROUND message, and the N-KNP-THIN-EDGE condition and message. `KnobPullPolygons.PetalCurvature` now exposes the tip radius `ra`, the valley radius `rb` and a flag `cutIsB`, so the limit has to be derived here. When the valley is concave (`cutIsB`), the round there doesn't constrain anything and only `ra` counts. Otherwise the limit is the smaller of `ra` and `rb`. I'll compute that once into a local and use it for the comparison, for the message's three-decimal value and for the thin-edge threshold of 1.5, so the error and the warning can't disagree.

I could put a helper on the curvature type that restores `MaxRound`. I'd rather keep the rule next to the check that uses it, with a one-line comment, since the resolver is the only place in this file that needs it. If other callers turn out to need the same number, moving it into a shared helper later is easy.

The envelope for the head case takes bounds from `KnobPullPolygons.Bounds(HeadPolygon(...))` and widens them by the neck half-width `hb = m.Dn / 2`. The bounds fields are now `uLo`, `uHi`, `vLo`, `vHi`. I'm mapping u to the X extent and v to the Z extent, because the constructor order is x-min, x-max, y-min, y-max, z-min, z-max, and Y is the height `m.Hb + m.Th`. I need to check that the polygon really uses u for X and v for Z. A swap wouldn't show up on a symmetric style, so the test needs an outline whose X and Z extents differ, if one exists.

The edge cases are these. If `m.Re` sits right at the limit, the `Eps` tolerance must still keep it from erroring. If the valley is concave and `rb` is tiny or meaningless, the limit must come only from `ra`. The thin-edge warning should only appear when the round itself fits, which the else-branch already guarantees. The C-KNP-PETAL-FLAT early return still runs before the curvature is computed, so a degenerate petal never reaches `PetalCurvature`. Nothing else in the flow, such as the blind-depth de-duplication against C-KNP-BLIND-DEEP or the early returns, needs to change.

Tests should pin down the following. An S02 knob with a convex valley where `rb < ra` must error once `Re` exceeds `rb`. The same shape with a concave valley must accept an `Re` up to `ra`. A petal whose limit is below 1.5 must warn, not error, when `Re` fits. Each issue must still carry its original fix-generator key. The head envelope must equal the polygon extents widened by the neck radius on both horizontal axes.